The garage purchase test only checks save data after buying a car. It never checks what the car shop panel shows, so the buy, owned and locked states could display wrongly without the test noticing. The test should also confirm what the player sees before and after buying.

Right now the test boots to the main menu, sets the coin count to 12000, and opens the car shop at car 8. It calls shop.modify.OnBuy() and then checks that IsOwn(8) is true, that the coins drop to 2000, and that weapon "1003" unlocks. Nothing checks the buyS, ownS and lockS elements on shop.modify. A regression that leaves the buy button showing after a purchase would still pass. So would one that shows the owned badge on an unbought car.

I'll add visibility assertions inside the same test rather than write a separate one, because the setup is identical and the before/after contrast only makes sense around one OnBuy call. Before buying, buyS should be visible and neither ownS nor lockS should be. After buying, ownS should be visible and buyS hidden. I'm not asserting lockS after the purchase; it probably stays hidden, but I'd want to confirm what the panel does before pinning it. No production code needs to change.